The operation classes that load, compile, script and export database objects all reach their shared compile context through a property called AppServices. The name misleads: it holds the per-run CompileContext, not an application-wide service locator. The same misnaming appears in constructor parameters named op or parent, a field called _sqlObjectGenerator that holds a ScriptBuilder, a loop variable named errorItem, a collector named sqlObjectManager, a notifier called OnErrorChange that reports any state change, and a setter called SetOperation that sets a status. I want these renamed to match what they hold or do, with no change in behaviour.

Today every operation derives from ObjectLoadOperation. That base class keeps the CompileContext passed to its constructor in a field named appServices and exposes it as AppServices. ObjectListLoader reads the provider, connection support, object filters and schema filters through AppServices.Provider, and fills AppServices.Selection.SelectedObjects and ExcludedObjects. The compile, script and CSV export operations use the same property for their provider, error provider and selection. Someone reading AppServices.Selection would reasonably think it is global state, but it is the context that was handed in. That is the core confusion I want gone.

I am renaming the property and the field to Context and context. I considered keeping AppServices as an obsolete alias that forwards to Context. I am rejecting that because ObjectLoadOperation is internal, so every caller is inside the assembly and the compiler will find them. In the base constructor the parameter is already named context, so the assignment has to become this.context = context. I am also renaming OnErrorChange to OnStateChange. It forwards any CompileTask to the observer when one is set, and the compile loop calls it with a Started state, which is not an error. SetOperation on the task type becomes SetStatus, because it assigns an OperationState. CompileRunner's SetInProgressState, SetFailedState and SetCompletedState call that setter, so they need updating as well.

In ObjectListLoader the constructor parameter parent becomes context, and every AppServices reference becomes Context. The query text, the choice between DBA_OBJECTS and ALL_OBJECTS driven by the HasDbaPrivileges property, the quoting of owners through DoubleStringQuote, and the ORDER BY all stay exactly as they are. The lists are still cleared inside the reader callback. Valid objects still go to ExcludedObjects as Unchecked, and all others go to SelectedObjects as Checked. Any existing quirk, such as an empty filter list producing IN(), is outside this rename and I am leaving it untouched.

The compile and script generation operations also rename _sqlObjectGenerator to _scriptBuilder. In the compile loop, errorItem becomes task and sqlObjectManager becomes errorCollector. In script generation the loop variable sql becomes sqlObject. ExportToCsv only needs its parameter and property access updated. After that I should search the project for any remaining AppServices, OnErrorChange or SetOperation, including any other subclasses of ObjectLoadOperation or other callers. Reflection, bindings or serialized names that use these strings would be missed by the compiler, so those probably still need a look.

Because this is a pure rename, tests should show that nothing changed. The object list loader should still produce the same SQL for a given set of filters and the same privilege flag. Valid objects should still land in ExcludedObjects as Unchecked, and invalid ones in SelectedObjects as Checked. A query that fails before the reader is open should still leave the previous lists intact. For compile, the observer should still receive a Started task, and CompileRunner should still report Started, Failed and Completed statuses. Script generation should still end each statement with a semicolon.